When WrapNativePointer is called with isConst set to true, the owner that the caller passes in is thrown away. The read-only wrapper ends up with no owner reference. The owner is what ties the wrapped native array to the object it lives in. Const views should keep that link to their owner just as non-const wrappers do. They should still never delete the native memory. The same fix is needed across all the array wrapper types.

Today the four-argument WrapNativePointer on ArrayOnPlugInRef returns null for a zero pointer. If isConst is false, it builds the wrapper with doDelete and owner. If isConst is true, it calls the two-argument constructor with a null owner, which drops the owner as well as the delete rights. A const view of an array inside some parent object therefore holds no reference to that parent. The parent can probably be collected or freed while the view is still in use. The summary comment even says a const wrapper is never given an owner, so the behaviour was intended, but it is the wrong choice.

The fix is to pass owner to the two-argument constructor in the const branch, while still ignoring doDelete. I keep that constructor rather than routing through the three-argument one with doDelete forced to false. That keeps const-ness clear and makes the change small. The summary comment needs updating to say only delete rights are withheld. The three-argument overload has no owner argument, so it keeps passing null. The same edit is needed in every sibling wrapper: ArrayOnLine, ArrayOnColor, ArrayOnXform, ArrayOnInterval, ArrayOnHatchLine and the rest. Their comments need updating too. A test should wrap with isConst true and a non-null owner, then check that the owner is kept and that disposing the wrapper does not delete the native memory. It should also check that a zero pointer still returns null.